Many UI tests fetch the report the viewer shows last in the same way: they find the last "ReportViewer" MDI child, read its private mReportManager, and take ReportSource. That copy-pasted reflection is fragile. Tests should get the last shown report document through one shared helper.

Right now this test finds the last MDI child of ShellSession.Shell whose type name is "ReportViewer". It reads the private field mReportManager through Ayudas.Campo and then calls ReportSource via CallByName. The same two lines are repeated across many test files, with small variations: Form versus System.Windows.Forms.Form, and f versus x as the lambda name. If the viewer's internal field name or the way it is looked up ever changes, every copy has to be edited. I want a single Ayudas.Documento() that returns that document, so the lookup lives in one place next to Imprimir, Informe and Control.

I keep the result typed as Object and late-bound. That way the assertions on doc.Name, the Titulo formula field and RecordSelectionFormula stay exactly as they are. The helper has to keep the same semantics: it must pick the last viewer, not the first, because some tests print more than once. Every other test that copies this pattern switches to the helper as well. The existing assertions already check which report came back, so no new test is needed beyond these passing unchanged.